The online loadout test in the aircraft-select tests reaches the multiplayer flight by setting globals and calling scene helpers directly, then forcing game start with a broadcast. It does not go through the real menu path. It should enter the online flight the way a player does, so the test covers the real startup and lobby.

Right now the test runs the start scene for 3.1 seconds and selects the armed jet. It then sets Global.playOnlineMode, builds the flight with Scenes.MultiplayerFlight and the armory, and calls env.BroadcastMessage("GameStart") itself. It also finds the room item under env directly. Because every step is hand-wired, the test can pass even if the real menu flow to online play is broken. Other suites (multiplayer, autopilot, recorder) are moving to a shared online entry helper, so this test should use the same one. Then the path is defined in one place.

I'll enter the flight through OnlineTests.EnterFlight(2, Scenes.armedJetName), wait for the game start it causes with AwaitGameStart, and find the room button through OnlineTests.Lobby(env). I keep the order: loadoutConfigID = 1 is set before the room is added and joined, because the test checks that this loadout reaches the room. The rest stays as it is: the join, the master's RPC_ClearedToSpawn to spawnSpot_Airbase_fighter_1, and the assertions about the other client's aircraft.